Entering and posting a transaction in Transactions > Enter does not work reliably under Mono. The journal grid shows the wrong number of rows after a line is added, and the new line is not made the current row. When posting, the code that clears blank lines from the grid can throw part way through, or can remove the grid row while leaving its entry behind. Entering and posting should behave as it does on Windows, so a posted transaction lands correctly in the journal and on both account sheets.

The form relies on Windows behaviour of the journal binding source and its grid. After BindingSource.AddNew, the Windows grid has one row per entry and the new row is current. Under Mono the position stays where it was. The grid also adds a row for every ItemAdded, including the one raised when the pending new row is committed, so the grid can hold more rows than JournalTableBindingSource has entries, or have no CurrentRow. I plan a ListChanged handler for ItemAdded only. If the grid's row count differs from the binding source count, or CurrentRow is Nothing, it calls ResetBindings(False). In every ItemAdded case it then calls MoveLast. This restores the Windows invariant without changing each caller of AddNew.

The blank-line cleanup before posting loops For Each over JournalTableDataGridView.Rows and calls Rows.Remove inside the loop. Under Mono the enumerator throws after a removal, and Rows.Remove drops the grid row but not the underlying entry. I iterate over a copied list of the rows and remove through JournalTableBindingSource.RemoveAt(row.Index). The row's Index is read at removal time, so earlier deletions do not shift the target. The existing Try/Catch stays. A Nothing cell value makes ToString throw, and that row is kept, as before. The same pattern applies to the other blank-line loop, and the cancel-line delete becomes RemoveAt on the current row's index. The foreign-currency account dialog should fill the DataRowView that AddNew returns, not the grid's CurrentRow.

A test should post a line without a credit account and see the "Please enter Credit Account!" message. It should then post a valid entry and check that the journal has exactly one row with the expected fields, and that the debit and credit account balances are opposite.